When the hint view is destroyed, its subscriptions to the model's reactive value stay alive, and any running tween, sprite loading or mouse-follow work keeps going. Callbacks then hit a destroyed object. Destroying the hint should stop all of its work cleanly.

The view subscribes three times to `_model.ReactiveValue`. The first subscription drives `onModelChange`, which updates icon and title. The second is a throttled stream that drives `onShowHide` after `_delayBeforeHintShows`. The third drives `onShowHideImmediate`. None of these disposables is kept, so they live as long as the model does. If the hint is destroyed while the model keeps emitting, the handlers run against a dead component. A throttled emission can also fire after destruction. On top of that, `_spriteCt` and `_mouseFollowCt` hold cancellations that nothing disposes on teardown, and a tween may still be running.

I'm binding each subscription's lifetime to the component with `AddTo(this)` rather than collecting them by hand, since that is the lightest way to make them end on destroy. For the other resources I'm adding an `OnDestroy` that calls `killTweenCt()`, then disposes `_spriteCt` and `_mouseFollowCt` and nulls both. The null-conditional calls cover the case where neither was ever created. A test should destroy the hint, push a new model value, and check that no handler runs and no pending throttled callback fires.